The handler that responds to the bad-mood signal is named onMoodBedHandler, which reads as a typo for "bad" and makes it look tied to a bed. The same misspelling appears in the bedroom scene manager, the park scene manager and the bedroom tools view. The name should read as the bad-mood handler everywhere, so the code is easier to search and understand. Behaviour must not change.

Right now the bedroom scene manager subscribes onMoodBedHandler to gameData.MoodBadSignal in OnRegister and unsubscribes it in the teardown. The handler hides the right UI bar and dispatches startLollipopGameSignal. The name pairs with MoodBadSignal and the sibling onMoodGoodHandler, so "Bed" is clearly a misspelling of "Bad". It is easy to misread in a bedroom class, where "bed" sounds plausible. I'm renaming it to onMoodBadHandler instead of leaving a comment, because the wrong name is what causes the confusion.

The method is private, so every reference in this class is its declaration plus the AddListener and RemoveListener calls. All three have to change together. If one were missed, the code would not compile; it would not silently fail to unsubscribe. GameParkScenceManager and BedRoomTools have the same misspelled handler, and I'm renaming those in the same pass for consistency. Each is private or file-local, so nothing outside these classes should break. It is still worth a project-wide search for onMoodBedHandler, including any reflection or string lookups, which are probably absent. No behaviour changes, so a compile plus a check that a bad mood still starts the lollipop game is enough.